Extension-table queries that pick the first, last, or top/bottom N rows per employee currently need a physical sort_index column on the ext_ table. Real extension tables only have emp_id, implement_date and disable_date. Rows should be ranked per employee by implement_date, and queries should still be able to order by a sort_index column that is computed rather than stored.

ExtSource builds a subquery over the ext_ table. It keeps rows that are valid at the time point and meet ExtTableCondition. The director clause then ranks each ext row by counting rows of the same emp_id whose sort_index compares by op against ext.sort_index. It keeps the row when that rank is 1 for last or first, or at most n otherwise. That only works if the table has a sort_index column, and the test table no longer has one. So the rank has to come from implement_date. I am renaming the plain filtered subquery to ExtRows and using it for the rank count, comparing e2.implement_date against ext.implement_date with the same op.

Some callers, such as the test ordering by "emp_id,sort_index", still expect a sort_index column. So ExtSource now wraps ExtRows and adds sort_index as a correlated count of that employee's rows with implement_date less than or equal to this row's. That numbers each employee's rows from 1 in date order. Two rows with the same implement_date get the same number, and neither would pass a first or last filter; I accept that. The subquery is repeated, which costs some speed but stays portable. A test should use distinct dates and include a row disabled before the time point, such as "old". It should check that the filtered row is excluded from ranking, that a lone employee like emp 2 still shows up, and that the result order is right.